In ScaleOnCinematic, the private field holding the component's Transform is named `_gameObject`. The name is misleading, because the field holds a Transform and not a GameObject. Rename it so readers don't confuse the two types. Scaling behaviour must stay exactly as it is.

ScaleOnCinematic caches its Transform in Awake with GetComponent<Transform>() and stores it in a field called `_gameObject`. When the game state becomes Cinematic, it sets the localScale through that field to 0.2 on every axis. When the state becomes InGame, it sets it to 0.5. In Unity, "gameObject" normally refers to the GameObject, so `_gameObject.localScale` reads as if it operated on the wrong type. I rename the field to `_transform`, which says what it holds.

I could drop the cached field and use the inherited `transform` property instead. That would change more than the naming, so I keep the cache and change only the name. The field is private, so the only uses are inside this class: the assignment in Awake and the two localScale writes. No test is needed beyond confirming that the project compiles and the two scale values still apply on each state change.